The customer control panel's references to the form mode type are unqualified, so the compiler cannot be relied on to resolve them to the framework's UI form mode. This risks a build error or a silent binding to the wrong type. Every place in the panel that sets or checks a tab's mode should clearly use the framework's form mode. The tabs must keep behaving as they do now: reset and load put them into view, save returns them to view, and create puts them into add mode.

In this part of the panel, ResetModes, the form-load path and the value-settings check all use the bare name FormMode. ResetModes and load set tpgOwner, tpgCustomer and tpgLocation to FormMode.View and record enmCustModeBefore and enmLocModeBefore as View. The value-settings code calls CustomerControl.ValueSettings only when CustomerMode != FormMode.View. These lines sit in NORDABEX.UMS.Client.Forms.Customer. The other partial files of the panel are being moved to FWK.UI.FormMode in the same way, and the NORDABEX.UMS.FWK.UI namespace is gaining new rights names. So the bare name is probably ambiguous now, or could bind to a different type that is in scope here. Writing FWK.UI.FormMode resolves through the enclosing NORDABEX.UMS namespace and fixes the meaning with no new using directives or aliases. An alias would also work, but it would hide the intent and would have to be repeated in every partial file.

I only qualify the names. The member used, View, stays the same. I still need to confirm a few things. View must exist on the framework FormMode. The declared types of enmCustModeBefore, enmLocModeBefore, the tabs' Mode properties and CustomerMode must match that type, because CustomerMode is also assigned the integers 1 and 2 elsewhere. The remaining partial files must use the qualified form consistently. A test should show that the project builds. It should also show that after ResetModes or form load every tab reports View, and that ValueSettings runs only when the customer tab is not in view mode.